The AS-series node operator no longer builds against the current shared definitions. Many of the enum members, type names and method signatures it uses (module status and error codes, business-logic types, function-card box slots, install positions, data types, log levels and so on) no longer match what the Define and DeviceBase libraries expose, and a couple of short names are now ambiguous. Please bring the operator back in line with those definitions so that it compiles again. Scanning, uploading, module moves and function-card setup should behave exactly as before, with each old meaning mapped to its current counterpart.

The operator refers to identifiers the shared libraries probably no longer define under those names. Examples are ModuleStatus.Stop and Run, ModuleErrorCode.Normal, Mismatch and Failed, BusinessLogicType.AS300, AS524C and AsIntegratedScm, FunctionCardBoxSlot.Card1 and Card2, ModulePosition.Tail and Front, DataType.BIT, DataUnit.TypeWord, DeviceType.Remote and Level.INFORM. It also refers to the interfaces IModuleInfo and IAsStructureScan. Neighbouring operator and structure files are being moved to the same vocabulary, with Slot0/Slot1, DownSlot/FunctionCardSlot1, DataType.X and FunctionCardBoxType.None. So the job is to translate names and keep behaviour. It is not a redesign.

For most of these the mapping is direct: STOP, RUN, As300, As200, As100, Word, Remote_Device, Info. A few need thought. The module error codes map by meaning: Normal becomes NONE and drives NormalExist, Mismatch becomes WARNING and drives MismatchExist, Failed becomes ERROR. The checks for NoninstallableExist that skip a slot with continue are untouched. For install restrictions, the "tail" check becomes ModulePosition.Right and the "front" check becomes ModulePosition.Left, because tail is the right-hand end of a rack and front is the left. In the virtual-rack device-range search, the old single BIT type splits: the input range is matched on DataType.X and the output range on DataType.Y. That agrees with DeviceRangeStartAddressTypeX and TypeY being filled from them.

The function-card slots need the most care. Where a card type is set by ordinal, Card1 becomes Slot0 and Card2 becomes Slot1. That matches how the structure side now reads FunctionCard1Type and FunctionCard2Type back. Where a port id is fetched to reset a slot to None, I use the physical slot names instead: FunctionCardSlot1 for card 1 and DownSlot for card 2. The scan strategy resets card 2 before card 1, and I keep that order. The upload path resets card 1 then card 2. Both orders stay as they are.

Some changes are about signatures, not names. GetCpuParameterCard2_DetectionMode and GetCpuParameterCard2_ManualSelectCard probably take out parameters now, so the calls switch from ref to out. The default(FunctionCardSlotType) initialiser becomes redundant but does no harm. GetModuleInfo and GetAsStructureScan now return the concrete SolsaVel.Network.DeviceBase.ModuleInfo and AsStructureScan, so the locals take those types. I write ModuleInfo fully qualified to avoid clashing with another type of that name. Message and As00ScmFEN02 become ambiguous between the imported namespaces, so I add using aliases pointing at SolsaVel.Language.Message and SolsaVel.Network.DeviceBase.As00ScmFEN02. I prefer this to qualifying every use of them.

I considered adding compatibility aliases to the enums themselves. That would keep two names for one value spread across the codebase, and the sibling files are already adopting the new names. Renaming at the call sites keeps things consistent. The rest of the build still needs checking for remaining references to the old names. The sibling changes also touch FunctionCardBoxType.Null, the new SetCpuParameterByAddress argument and the MessageBox default button.

For tests, the first bar is a clean build. Beyond that, a scan test should feed each ModuleErrorCode and confirm the resulting ModuleState, including that NoninstallableExist is kept. It should also confirm STOP and RUN with zero and non-zero ErrorInfo. Move tests should check that same-rack tail moves succeed only for Right and front moves only for Left. Scan and upload round-trips should confirm FunctionCard1Type lands in Slot0 and card 2 in Slot1. For each AS hardware class, including As00ScmFEN02, the factory should create the matching business-logic type.